The database updater decides whether the target database is a local SQLite file by comparing against the old MariaDB member of DatabaseTypes. Server configurations are now identified as REMOTE_SERVER_DB across the project, so the updater must recognise them the same way. Otherwise it could treat a server database as a local file.

Right now DatabaseIsInLocalFile returns true for every DatabaseType except MARIA_DB. The session-factory code and the copy routine currently test for DatabaseTypes.Server. That covers enabling the server branch and toggling SET FOREIGN_KEY_CHECKS. Those checks are moving to REMOTE_SERVER_DB, so the enum's server member is probably being unified under that one name. If the updater keeps comparing against MARIA_DB, it either stops compiling or disagrees with the rest of the code about what counts as a server. A disagreement would send the updater looking for a file that does not exist.

I am keeping the negated comparison rather than switching to an equality test against a SQLite member. That way any non-server type still counts as local, which matches the documented meaning that a local file is the SQLite database. A null databaseConfiguration is not handled here, and I am not changing that. Other remaining references to MARIA_DB still need a look. A test should pin down that REMOTE_SERVER_DB yields false and a SQLite configuration yields true.